The test that walks the player through the first level's exit into the next level is unreliable. Once the exit wakes the next level, its enemies block the walk, so the test can stop short of the level change. It should reliably reach level index 1 and assert the camera position.

Right now the test teleports the player to just before the exit, at `exit.transform.position - dir`, and calls `WorldJobsTests.Walk(dir, 250)` in a single stretch. It then asserts that `GameRun.Game.GetCurrentLevelIndex()` is 1 and that the camera sits at `(0, 40, 0) + dir * 36`. Crossing the exit wakes the next level's enemies, and they stand in the path. The one long walk has no chance to clear them, so it probably gets stuck and the level index never advances.

I'll break the walk into ten steps of `Walk(dir, 25)`, which keeps the same total of 250, and call `WorldJobsTests.KillEnemies()` after each step. That clears the way as enemies appear. I'm choosing this over making the leader immortal, which is what the Delphi hazard test does with `iddqd`. Immortality keeps a unit alive, but here the enemies block the path rather than kill, so removing them is the better fit. I'll leave both asserts as they are.